The chain-of-command wrappers for MPCalculateEoSTrans are split across several partial-class files. Each file calls its own differently named pair of helpers to fetch and discard the per-method nesting stack, even though they all do the same job. The parm wrappers in this file also hand off to helper routines that still have to be written. Every wrapper should use one shared way to get and release a method's stack, and each parm method here should have a working routine that runs its registered extensions in order. The aim is one consistent bookkeeping model that builds.

Every wrapper in this file follows the same pattern. It declares a Stack<int>, fetches the stack for its method name through _loopDetector, pushes 0, and calls a static routine on the nested MPCalculateEoSTransCoCHelper class, passing the instance, the parameter and the callBase flag. In finally it pops, and when Count drops to zero or below it calls _cleanUpLoopDetector to drop the entry. The other partial files do the same thing under other names: csh/csi, enterChainDepth/leaveChainDepth, and getActiveLoopControl/disposeActiveLoopControl. These are four vocabularies for one per-name stack on one object.

That split is the cause of the trouble. Whatever store backs these stacks has to be reached consistently, and it is hard to confirm that four pairs of helpers all point at it the same way. I will settle on a single pair, getStack and removeStack, and use them in every wrapper in every partial file. I could keep the old names as thin forwarders, but that leaves the inconsistency in place and invites new code to pick yet another alias. Renaming outright means any caller I miss fails to build, which is what I want. The other files in the set need the same rename. I still need to check that getStack and removeStack are defined exactly once on the class and that no old name is left anywhere.

The parm wrappers here call parmCompensationAmtSequence, parmAdvanceEoSAmtSequence, parmEoSSalarySequence, parmCreateTransLinesSequence, parmEosCleranceDateSequence, parmDaysSequence and parmEosTypeSequence, so I am writing those in a partial MPCalculateEoSTransCoCHelper. Each one gets the stack through instance.getStack. A static nested class can reach the outer class's members, so that works whatever accessibility getStack ends up with. It reads the current position with Peek and walks forward past any registered entry whose type in the matching TypeList is neither the instance's exact type nor a base of it. If an entry remains, it replaces the top with i + 1 and invokes that delegate with the instance and the parameter. Otherwise it stores i and falls through to the matching _orig method with the parameter and callBase. Keeping the position on the stack lets an extension's next call resume at the following entry. Because it is a stack rather than a single counter, a re-entrant call starts fresh at 0 and does not disturb its caller's position. parmRepealSource also calls a sequence routine, and where that is defined still needs a look.

There are some edge cases. If the stack is null, the delegate list is null, or Count is 0 (the method was reached without going through a wrapper), the routine goes straight to _orig. The skip loop is bounded by the TypeList count, but the invoke check uses the delegate List count. That only holds if the two lists always grow together, so I should confirm that registration appends to both.

Exceptions matter too. The pop and cleanup sit in finally, so after an extension throws the stack for that name goes back to its earlier count. When that count reaches zero the entry is removed, and a later call starts clean.

Tests should cover several things. With no extensions, each parm method should return exactly what its _orig body returns. Two extensions registered on the same parm method should both run, in registration order, before the base runs once. An extension registered for a subclass must not run on a plain MPCalculateEoSTrans. A nested call to the same method inside an extension should get its own full chain. After an extension throws, a following call should behave as if it were the first.